A transaction marked rollback-only, whether explicitly or because its timeout expired by the time commit runs, can still get past the early commit check and appear to commit. Commit should refuse such transactions, so callers never see work they expected to be discarded.

Right now, the commit path under lock(this) stops the timer. If the current time is at or past ivTxExpirationTime, it marks the transaction rollback-only with a timeout cause. The comment there assumes a later check will make commit fail. But the only check that sets optmisticCollisionOccurredEarlier tests ROLLBACK_PENDING alone. So a transaction that carries only ROLLBACK_ONLY, whether from an expired timer or from an explicit mark, slips through this point and depends on checks further on that probably do not catch it reliably.

I will make that same condition also test ROLLBACK_ONLY. Then both the timeout case and the explicit case take the existing failure route, and I avoid adding a separate branch. The comment will change to say commit fails on that check. A test needs to show that commit does not succeed in both cases: one transaction marked rollback-only and one left past its timeout. It should also show that no other client can read their writes afterwards.